The test teardown that closes open forms between tests leaves the program's WinForms timers running. The cashier's form never disposes its own timer, so that timer keeps ticking in the message loops of later tests. There it replaces the shared recordsets and breaks those tests in ways that depend on timing. Each test should start clean, like a fresh run of the program, with no timers left over from earlier tests.

Fechar_Telas currently disposes every form in Application.OpenForms. It then walks the fields of the Forms default-instance container by reflection and disposes any Form it finds there. That handles the forms, but a Windows.Forms.Timer is not owned by a form unless it sits in a components container that the form disposes. The cashier's form probably creates its timer without one, so the timer stays registered with the message queue and fires whenever a later test pumps messages. Its Tick handler then reassigns the shared recordsets under the next test.

I can't reach the timer through the form, because the form has already been disposed and holds no useful reference to it. So I go to where Mono keeps the timers. XplatUIX11 has a static MessageQueues hashtable, and each queue object keeps its timers in a timer_list ArrayList. I iterate over a ToArray copy, because Dispose removes the timer from that same list. I only dispose timers whose Tick invocation list includes a handler declared in the program's own assembly, which I identify through frm_menu. That way any timers Mono or the test harness use themselves keep running. A timer with no Tick handler is skipped. This code assumes the X11 backend, so it fails on any other driver. That is probably acceptable for this test setup. A regression test should show the cashier's form in one test, close it, and then check that in a later test the shared recordsets stay as the test set them while its message loop runs.